In the online lobby, after backing out of the Join screen and opening Join again, a connection lost during that second visit goes unreported: the player gets no connection-error dialog. Every visit to Join should answer a dropped connection with the error, not only the first.

The lobby's Hide removes the PlayerDisconnectedEvent listener (OnDisconnect) every time, so that leaving never raises a connection-error dialog. Show never adds it back, though, so on any Join after the first a disconnect arrives with nobody listening. I want Show to register OnDisconnect when it starts connecting, next to the view show/hide handlers, so each Show pairs with the removal in Hide. I'd rather not stop Hide from removing the listener, because that removal is what keeps leaving quiet. Hide should also stop the pending connect or join timeout, so it can't fire after the player has gone. I also want the loading dialog shown only after the BoltNetwork.IsRunning early return. Showing it earlier leaves a loading dialog up that nothing will ever resolve. One thing still needs a look: whether Show can run twice without a Hide between, which would register the listener twice.

The test already reaches the wrong-code message. From there it should press OK, go Back, press PlayOnlineJoinButton again, and call MultiplayerMng.Disconnected(null) as Bolt's callback would. Then it asserts that PLAY_ONLINE_MENU_CREATE_SESSION_CREATING_ERROR_CONNECTING is among the dialogs. That pins down the second-visit case, which is the one that fails today.